Exporting the page folder to Word, PowerPoint or Excel should put one picture of each page into the document, but pages come out missing. When the image-saving helper is handed a whole page instead of a single drawn element, it writes nothing and still reports success, so the exporter has no image to embed. A page should be saved as a PNG that looks exactly like the file "Save all pages" produces for it: the page's fill colour at screen size, with its elements drawn on top. Then Office exports show each page as it does on screen.

Right now the single-element save method handles only an ElementAdapter. It writes that element's Buffer to imgPath as PNG. For any other element it writes nothing and still returns true. The Office exporters probably call this helper once per page, so they get a success result and a path with no file behind it. SaveAllPages already knows how to render a page. It creates a screen-sized buffer filled with the page's Fill and creates a context on it. It then walks the page with Execute, calling Invalidate on each ElementAdapter and compositing its Buffer with the element's transform (angle, scale, translation). Finally it saves the buffer and disposes it.

Rather than write a second page renderer, I'll lift the body of that loop into a private SavePage method. It takes the page, a target path and a format. SaveAllPages then only creates the directory and builds the "PageN.format" name, numbered from 1, for each folder entry. The single-element method gains a branch: when e is an IElementPage, it calls SavePage with imgPath and "PNG". That way an embedded page and an exported page file come from the same code. Rendering goes on at screen size regardless of the page's own extent, and Invalidate stays unconditional, as before. SavePage takes an ICanvasElement, because it only needs Fill and Execute, and the element passed in is already typed that way.

A few edge cases. The ElementAdapter check comes first, so an element that is an adapter keeps its old behaviour. An element that is neither an adapter nor a page still writes nothing and returns true; I'm only updating the comment to say that. The buffer is still disposed after each page is saved. Nothing in this method disposes the context either before or after, and I'm not touching that here. Other parts also need to work for a real export in tests. QtInterface must be marked started, and the folder must keep its update source when a project is reopened. Those changes sit elsewhere.

A test should build a folder of two pages, with a rectangle on one and a stroke on the other. It should check that SaveAllPages still writes exactly Page1.png and Page2.png. It should then export to docx, pptx and xlsx and assert that each document holds one picture per page.